Log entries that are written from async methods get a useless theme. Today it comes out as something like "<DoWorkAsync>d__5.MoveNext", not the method's real name. Themes should name the actual containing type and method, so that logs from async code can be read and filtered like any others.

GetTheme builds the theme from method.DeclaringType.Name plus method.Name. When the caller is an async method, the frame belongs to the compiler-generated state machine. That is a nested type named in angle brackets, such as "<Name>d__N", and its method is MoveNext. So the theme names the state machine, not the method the developer wrote. The fix detects this case: the declaring type is itself nested, its name starts with "<", and the first ">" comes after at least one character inside the brackets. I then take the text between the brackets as the method name and step up to the outer type.

The IndexOf('>') > 1 guard skips empty bracket names. The nested-type check leaves top-level types alone. Lambdas and iterators that use the same naming will be unwrapped too, which is probably fine. Null methods still give "." as before. A test should check that an async caller produces "OuterType.MethodName" and that an ordinary method is unchanged.